When the villain loses, an attack that is already queued still fires afterward and replaces the looping "lose" animation. The same leftover attack can also fire during the end sequence. Once the villain has lost or the round has ended, no queued attack should play.

At present `Lose` only sets `canAttack` to false and starts the looping "lose" animation. Its own comment says `fireDelay` keeps running, so a delayed attack scheduled just before the loss still fires. That callback probably sets an attack animation on track 0 without checking `canAttack`, and this replaces "lose". `End` has the same gap: a pending `fireDelay` can fire while the exit tween runs. It could switch the animation or start an attack after the sequence should be finished.

I'd rather stop the timer where the state changes than add a `canAttack` guard inside the attack callback. Stopping the timer removes the stale action at its source. In both `Lose` and `End` I'll call `Stop()` on `fireDelay` when it is non-null and then set the field to null. Setting it to null makes a repeat call harmless, for example `End` running after `Lose`. A test should queue an attack, call `Lose`, let the delay pass, and check that "lose" is still on track 0. A second test should do the same with `End`.